The test harness that runs the main management window on its own thread doesn't always shut down cleanly under Mono. If a message box was open, the window's thread can stay alive after the test. Disposal also waits up to a minute and then carries on silently. That leaves a stray message loop that can hang Mono's X11 driver in later tests. Disposal should reliably end the thread, or fail loudly.

Right now Dispose does all its closing in a single Invoke on the window's thread. It closes every open form other than Form, then closes Form, calls Application.ExitThread, and finally calls thread.Join(60000) while ignoring the result. The trouble is that when a dialog has been showing, its ShowDialog message loop carries on after the box closes, until the next message arrives. Our Invoke runs inside that nested loop. Closing the main window from there posts no WM_QUIT to Application.Run's loop, because Mono posts it only while that loop's own context is current. So the thread never ends, and the join just times out without anyone noticing.

My fix splits the work. First I close the other forms. Then I wait, up to 30 through Ui.Until, until the thread is back to a single loop. I count loops by asking that thread how many Application.RunLoop frames are on its own stack trace. On each poll I invalidate Form so a paint message wakes the dialog's loop and lets it see its box has gone. Only after that do I close Form and call ExitThread, and I assert on the join result. The loop count relies on Mono's method name RunLoop, which still needs a look across the Mono versions we run. The test should pin down that Dispose fails loudly instead of leaking a thread.